The add/edit dialogs in FoodDB are driven by bare numbers. Callers set pAE to 1 for add or 2 for edit, and they treat pRTN equal to 1 as "the user confirmed". These magic values repeat across the daily foods screens, the food list and the user maintenance form. They are easy to mistype and they hide what each call means. The same mode and result values should be spelled by name everywhere these dialogs are opened and read. Behaviour must stay exactly as it is.

In this file the recipe-based daily food handlers open mFoodDB.dailyfoodsae in two ways. One is add mode with pAE=1 and pFR=1. The other is edit mode with pAE=2, where pCOL is taken from the grid's current cell. After ShowDialog the handlers add or update the row only when pRTN==1. Nothing tells the reader that 1 means "Add" in one place and "OK" in the other. The food list form uses the same numbers and had to explain them with "//Add" and "//Edit" comments. That is the real problem: the meaning lives in comments and convention, not in the code.

I want named values that the mData helper already exposes: mData.mAddEdt.Add and mAddEdt.Edit for the mode, and mData.mDialogResult.OK for the return. The dialog properties stay int, so each use needs an explicit (int) cast. I keep the properties as int rather than changing them to the enum types. Doing that would mean touching every dialog class and every caller at once. The cast keeps this a purely textual cleanup.

The main thing to confirm is that the enum members hold the same integers the dialogs compare against internally: Add equal to 1, Edit equal to 2, OK equal to 1. It is probably worth checking how each dialog sets pRTN too, so the enum and the dialogs agree. The other callers need the same substitution: foodlistae, userae, and the non-recipe dailyfoodsae path with pFR=0. Their comments that say "returns 1" should now say OK. A test should check that confirming the dialog still adds or edits the row, and that cancelling leaves the DataView unchanged, in both add and edit mode.